The business-layer code in CG.BLL still calls data-access methods by their old terse names, such as Ins and Up, and uses the old years DAO type. The DAO layer's names are being made descriptive. This file needs to follow the renamed API so it compiles, with no change in behaviour.

In this file, the unit and year checks each call Rows first. They insert only when the count is 0, so a duplicate is skipped silently. The insert itself goes through cg_unitDAO.Ins and cg_yearsDAO.Ins. The years DAO field is typed CGYearsDAO, and InsSystem returns CgSystemDAO.Ins(). The DAL is moving to full names: Insert, YearDao, and InsertSystemSetting for the system row. Sibling BLL classes are moving the same way, for example CheckDAO.InsertCheck, BidAgentDAO.Insert and Update, and CgApplistDAO.Insert. Once those names land, these call sites break.

I am only swapping names and keeping each call's arguments, return type and the Rows==0 guard. I am not adding compatibility aliases in the DAL, because the other BLL files are moving to the new names anyway. The YearDao field needs the right namespace import, so I should check that YearDao sits in a namespace this file already uses. A test should confirm three things. An existing unit or year still returns the default trinfo without inserting. A new one is inserted. InsSystem still returns the DAO's TransitInfo.